The EBX type definitions in Sdk.Ebx qualify every metadata attribute with a global:: prefix, and some use Sdk.PointerRef. This clutters many small classes. I want them to use plain attribute names so they are easier to read and more consistent, without changing any metadata values.

Each type in Sdk.Ebx, such as ReadyForReleaseSoundTraitAudioOutputClientOutput, carries EbxClassMetaAttribute, GuidAttribute and HashAttribute on the class. Each property, for example IsReady, carries HashAttribute, EbxFieldMetaAttribute and FieldIndexAttribute. All of them are written with a global:: prefix. The prefix says only that the attributes live in the global namespace. Since nothing in Sdk.Ebx should shadow those names, the short form should resolve to the same types. I should still check that no type named HashAttribute, GuidAttribute or similar exists inside Sdk or Sdk.Ebx. In particular, GuidAttribute must not pick up System.Runtime.InteropServices.GuidAttribute through a using directive somewhere.

I am only simplifying the attribute names. Every argument stays the same: hashes, GUIDs, offsets, alignments, sizes, field indices and the typeof targets. The global::System.Boolean type names and the global::Sdk.Ebx.SoundScopeData typeof are outside this scope. The same cleanup covers the sibling types, and there Sdk.PointerRef becomes PointerRef, which resolves from within Sdk.Ebx. The check that matters is that the project still builds and that reflection over these attributes returns the same metadata as before.